Numeric config values are accepted as key binds when they should be rejected. Setting OpenKey to "1", or a page bind to "0", silently binds whatever Key enum member has that number. OpenKey "none" also gets through and leaves the wheel with no working open key. These values should be treated as unparseable, with the usual warning: OpenKey falls back to V, and a page bind is disabled.

Both bind parsers handle the mouse aliases first and then pass the string to Enum.TryParse for Key, ignoring case. TryParse also accepts numeric strings, so "1" or "0" turns into whatever Key has that value, and there is no warning. For OpenKey, "none" parses as Key.None, so the open button is effectively unset, which defeats the stated rule that it is never left unset. My fix keeps TryParse but accepts its result only when the input case-insensitively matches one of the names from Enum.GetNames(typeof(Key)). That rules out numbers without needing a hand-written digit check, which would miss forms like "-1" or " 5". For OpenKey I also reject Key.None. I leave the page bind alone on that point, because there "no key" is already what the failure path gives.

The tests need more cases. For OpenKey, "1" and "none" should both open the wheel on V. The expected warning text has to be built from value.ToLower() rather than the hard-coded 'bogus', which suggests the value reaches the parser lowercased. For the page bind, "0" should act like "nope": there is no Transfer label, no page hint, and the log contains "couldn't parse bind '0', disabling it."